The game components still use the old engine-style accessors. They call gameObject.GetComponent and check gameObject.activeSelf, and they log through Debug. These need to move to the current component API, with its GameObject property, its Active flag and Log, so that the components compile and behave consistently after the API migration.

This file still reaches its owning object through the lowercase gameObject field. The interstitial path gets ProjectComponent that way, and StartMultiplayer checks LoadProjectComponent.gameObject.activeSelf before doing anything. The rest of the codebase is moving to the GameObject property, with Active in place of activeSelf. The matchmaking component is migrating in the same way. It uses a generic GetComponent without the string name, it replaces Debug.LogError with Log.Error, and it decides whether it is running as a dedicated server through ApplicationRole rather than the Debug builder config. So this file has to follow, or it probably stops compiling once the old members go away.

I'm keeping the change mechanical rather than restructuring. The null check on LoadProjectComponent still comes first, so a missing component returns before the property is touched. I'm assuming Active means the same as activeSelf, not active in hierarchy, and that still needs a look. Otherwise a component under an inactive parent could behave differently. A test should pin two things. StartMultiplayer must return early when the load component's object is inactive. The interstitial lookup must still find ProjectComponent on the same object.